Several public member names in the shared profile/controller code are misspelled. The OutputConfig field is `voltageOrCunnent`, the per-output/group unit cache is `uintOutputGroupsUnit`, and the quantity-name array is `physical_quantitys`. These typos make the code harder to search, read and extend. `uint` also looks like a type name rather than "unit". The names should be spelled correctly everywhere they are used, across the forms that read and write them. The spelling is internal only, so Modbus behaviour, register layout and UI behaviour must not change.

The profile class exposes a few misspelled public members. In OutputConfig, the first field, `voltageOrCunnent`, holds register 0 of the 12-register output block. `fts_read_output_config` fills it from r[0], and `fts_write_output_config` puts it first in the array it writes back. `uintOutputGroupsUnit` is a 2×6 short array initialised to -1, meaning no unit cached yet for that output and group. `physical_quantitys` is the display-name table indexed by selection index. Nothing is functionally wrong. The names just mislead: `uint` reads as an unsigned type, and the other two are plain typos.

I'm renaming in place to `voltageOrCurrent`, `unitOutputGroupsUnit` and `physical_quantities`. I'm not adding aliases or keeping the old names alongside. These are in-project fields used only by the profile class and the UI forms, so a clean rename is simpler, and any missed reference fails to compile rather than silently diverging. Field order in the struct and element order in the write array stay as they are, so the Modbus register mapping is unchanged. That order matters because the write path builds the array positionally. The initial -1 values and the quantity strings stay identical too.

Every consumer has to move with the rename. That covers the unit-cache lookups and stores in the output tab handlers, the radio-button and OUT2 polarity/unit code that reads `voltageOrCurrent`, and the quantity label code. While touching those files I'll fix neighbouring typos of the same kind: `legagy_comboBoxQuantity`, `Calib_Pages_Invalid_Temperrature`, the `plot_*_creat_file` methods and `ReadInforCheckSum`. Their definitions probably live in files I still need to check. The build is the main test. A quick regression check should confirm that reading and writing an output config round-trips the same register values, and that a cached unit still overrides the device-reported one.